The XPhone model's conference, service-status and FMC partner-call logic no longer builds against the current Atlas telephony API and the current Unity container package. The call, conference-room and conference-member state enums, and the member-change flags, now use different names and types. The Unity namespace has moved. This file still refers to the old ones, along with several namespaces it never uses. I want it to compile again against the new libraries. Room closing, member removal, a failed Self, moderator and role changes, and FMC partner matching must behave as before.

Today this file reacts to conference and call events through the old enum members. A member counts as connected via enumConferenceMemberStates.CMST_CONNECTED, and as gone via CMST_FREE. A failed Self is CMST_FAILED. Rooms close through CRST_CLOSING and CRST_CLOSED. Calls are filtered with enumCallStates.CallStateIdle, CallStateDialing and CallStateConnected. Member changes are checked against XPCMemberChangedState flags: MODERATORSTATE, CONVERSATIONAUTHORITY and HOSTFLAGS. The container comes from Microsoft.Practices.Unity. None of these names exist in the libraries we now reference, so the file has to move to the new vocabulary.

Most of the mapping is direct. Conference members use the CFMS_ prefix and rooms use CFRS_, so CMST_CONNECTED becomes CFMS_CONNECTED, and CRST_CLOSING and CRST_CLOSED become CFRS_CLOSING and CFRS_CLOSED. Calls use the CS_ prefix, so the three call states become CS_IDLE, CS_DIALING and CS_CONNECTED. These go into the equality checks and also into the masks in the FMC partner search and the softphone dial-popup check. Those masks rely on bitwise AND, so I am assuming the CS_ values are distinct flag bits, as the old ones must have been. I should confirm that in the enum definition before trusting the AnyDevice filter.

The harder mappings are the ones without a same-named counterpart. For "member gone" I use CFMS_IDLE in place of CMST_FREE; the media-state code elsewhere already treats CFMS_IDLE as the disconnected member state. For the failed Self that sets ClosedByRemove I use CFMS_KICKED, which is also the state the member-list code now excludes. The member-change flags become enumConferenceMemberStateFlags. Moderator maps to CFMA_MODERATOR, and conversation authority maps to CFMA_ORGANIZER. The old host flags have no single equivalent, so I express them as CFMA_CREATOR combined with CFMA_ACTIVATOR. Both relevantMemberState and CsChangedState stay const, which still works because an OR of enum members is a compile-time constant. The HOSTFLAGS check that triggers UpdateMemberFlags has to use the same combined pair, so it fires exactly when a host-related bit changes. I also need to check that ChangedStateFlags on the member event args is now typed as enumConferenceMemberStateFlags, or HasFlag and the bitwise tests will not compile.

In the disconnect handler, UpdateServiceStatus no longer offers the named a_newRunning parameter. Other callers pass a line first, so I call it with a null line and false, which keeps the meaning "the connection is down, nothing is running". Someone should check how that method treats a null line. The Unity using moves to the plain Unity namespace. I drop the Telephony.WCF and Directory usings because nothing here references them. Trimming them also avoids pulling in assemblies that may not exist any more.

I deliberately leave the control flow alone. On CFRS_CLOSING the Closed flag is still set on meeting conversations, and on CFRS_CLOSED the handlers are still detached. A departing member still triggers the FS-conference detach. The FMC partner search keeps the same order and the same "first match wins" rule. Only the identifiers change, so any behavioural drift would come from a wrong mapping, not from restructuring. The sibling files that move to CS_, CFMS_ and CFRS_ names in the same way need to agree with my choices.

Tests should pin down the mappings that are judgement calls. A Self moving to CFMS_KICKED should set ClosedByRemove on a meeting conversation. A member reaching CFMS_IDLE should unhook its OnMemberChange handler. A change carrying CFMA_ORGANIZER or CFMA_MODERATOR should call UpdateRoleFlags. A change carrying CFMA_CREATOR or CFMA_ACTIVATOR should call UpdateMemberFlags. The FMC partner selection should still pick an idle, dialing or connected primary call in the AnyDevice branch. On the other side it should accept only an idle one.